The CRL helpers in the PKI business logic hand X509Utils a raw native store handle (store.StoreHandle) to enumerate, add and remove revocation lists. X509Utils is being rebuilt on .NET's X509 classes, so callers should pass the managed X509Store itself. The goal is that CRL enumeration, addition and removal keep working the same way, including running while the store is open.

Today the CRL methods open the store (IncludeArchived for listing, MaxAllowed for adding and removing) and pass store.StoreHandle to X509Utils.EnumerateCRL, AddCRL and RemoveCRL. Close runs in a finally block. The comments explain the ordering by saying the handle is only valid while the store is open. That is why AddCRL and RemoveCRL force the Select with ToList, since a lazy query would otherwise run after Close. X509Utils is moving toward managed APIs, and QueryKeyStatus is already switching from cert.Handle to the certificate object. The CRL helpers should follow and accept the X509Store.

The change at each call site is just passing store instead of store.StoreHandle. I keep the open/finally/close structure and the ToList calls. The reason is no longer about a closed handle: the helpers still need the store to be open, so I reword the comments to drop the handle wording. The X509Utils signatures for EnumerateCRL, AddCRL and RemoveCRL have to change to take X509Store, and those belong to other files. Tests should check that adding and removing apply to every CRL in the list before the store closes, and that enumeration sees archived entries.